When no Outlook email template is configured, the random tip display should pick the Outlook template tip about half the time, independently of which panel is drawn. Today the two random choices within one call come out correlated, so the coin flip is not a fair 50/50.

ShowRandomItemDoWork first draws a panel index with `new Random().Next(Controls.Count)`. Then, when `Configuration.Instance.OutIssueAdviceOutlookTemplatePath` is empty, it builds a second `new Random()` for the `Next(2)` coin flip that decides whether to replace the index with `(int)e.Argument`. The two generators are created a moment apart. Default-seeded `Random` probably takes its seed from the system tick count, so both likely start from the same seed. That would make the coin flip a fixed function of the panel draw rather than an independent choice.

The fix is to create one `Random` at the top of the method and use it for both draws. The second value then continues the same sequence instead of restarting it. The rest of the logic stays as it is: the bounds, the `nbr > 0` check and the try block. A deterministic test is awkward here. The most a test can reasonably check is that both outcomes of the coin flip show up for the same panel index over many calls.